In the seed's collision handler, the spawned tree lives in a local named just `t`, which makes the placement code harder to read than it needs to be. It should get a descriptive name. Behaviour must stay exactly the same: one tree, placed on the terrain surface.

When a PSeed touches a collider that has a Terrain component, OnCollisionEnter instantiates the `tree` prefab into a variable called `t`. It takes the seed's position and replaces its y with the terrain's sampled height plus the terrain's own y. It then moves `t` there and destroys the component so a second contact spawns nothing. The single letter tells a reader nothing, and the code right below it that positions the object is where clarity matters most. Renaming it `newTree` says what the object is. I prefer that to a comment, and to just `tree`, which would shadow the prefab field and cause confusion.

This is a rename only. The cast, the height calculation and the Destroy calls stay as they are. The only other use of the variable is the position assignment, so nothing outside the method depends on the name. Existing behaviour needs no new test. A check that one tree appears at the terrain height on the first contact, and none on a second, would still hold.